The M-framework wrapper in the Oslo migration tool has a misspelled public method, ComplieMFile, that shows up in the image interface, the handler and the merge wizard. Several parameters and locals have misleading or vague names: a ContentType parameter called path, a loop counter called length, a string called s, and a directory argument called dir_path. There are also leftover redundant casts, an unused local, a pointless string.Format, and an `i == 0 ? true : false`. Callers must be able to use the correct spelling CompileMFile. The code should read clearly, and behaviour must not change.

The wrapper exposes ComplieMFile, which takes a file name, the M file path, a tsql output target, an image output target and an output directory. The same misspelling appears in the IMImage interface, in MFileCollectionHandler.ComplieMFile<T>, and in the merge wizard that calls it inside a loop over the selected files. Because the name is part of a public interface, I have to fix it everywhere at once. The interface, the wrapper implementation, the static handler and every caller need to agree, or the build breaks. I'll rename the XML doc summary "Complie" as well. I am not keeping an obsolete alias. The code suggests no outside consumers, but I should still search the solution for other implementers of IMImage or callers of the old name.

LoadMFiles<T> takes a ContentType argument named path. It isn't a path at all. It only picks "Source\\" or "Destination\\" when the temp file name is built. I'll rename it contentType in the IMRepository interface, in the implementation and its param doc, and all the way through MFileCollectionHandler.LoadMFilesFromRepository and MDataSourceHandler.ExtractMDataSource. In that last method a throwaway alias, mRepository, just re-points to repository, so I'll pass repository directly. Nearby in MProjectCollection there is the soucrePath typo and the dir_path parameter. Renaming those is local and cheap.

Inside the wrapper, the module loop uses a counter called length. It indexes moduleCollection, so moduleIndex says what it is. GetPartText returns a variable called s, which becomes text. Neither rename changes any logic.

Several expressions do nothing. ToMModule computes `Type type = imoduleDeclaration.GetType()` and never uses it. PrepareInitialMCode calls ToString() on a string and then wraps the result in string.Format("{0}", code). Both are identity operations, so removing them leaves the output identical. The chain of Replace calls stays exactly as it is, since its order matters. The mText assignment has an extra pair of parentheses. In the block-filtering method, `(MModule)(((MFile)dataSource.Children[i]).Children[j])` can become a direct cast of `dataSource.Children[i].Children[j]`. That needs a check: it only works if Children is declared so that indexing through it compiles without the MFile cast. Likewise, dropping `((MBlock)block).Type` in favour of `block.Type` assumes Type is declared on the base element type, and I need to confirm that before relying on it. I'll keep the trailing Select cast to MBlock, because the result is added to an MBlock list.

In the line-parsing class, a separate char array and an array named s feed Split. I'll fold the array into the call and name the result parts. The existing comment explains that a missing colon still gives the whole text as Name, and that stays accurate. A redundant using of OsloBase.Core inside its own namespace can go. In the wizard, `i == 0 ? true : false` becomes `i == 0`. The first image is still installed with createNew true and the rest with false.

None of this should change behaviour, so any tests should pin the current outputs. PrepareInitialMCode should return the same string for input containing "\r", ") ", ": ({" and " {". GetPartText should still return the part's text, and LoadMFiles should still build Source versus Destination temp paths from the ContentType value. A build of the full solution is the main check that no caller still uses ComplieMFile.